Several helper calls in the Jahresabschluss creation window go through classes and methods whose numbered names say nothing about what they do. Examples are the guard that compares the passed client against the empty-entity placeholder, the call that enables or disables the client combo box, the title concatenation, and the message-box calls with their OK button set. Anyone reading or debugging the window has to open each helper to follow it. I want these calls to read clearly and to be named the same way as in the other windows, with the window's behaviour left exactly as it is.

The constructor that takes a `Mandant` checks `InstanceHolder0873.Invoke(mandant, SharedHolder0322.Entity)`. If that passes, it selects the client's GUID in `mandantComboBox` through `SingletonHolder0242.GetRequiredGuid`. The confirm handler checks `InstanceHolder0873.Invoke(null, _jahresabschluss)` before it fills `SelectedMandant` and `SelectedJahresabschluss`. The setup code enables or disables the combo box via `SingletonHolder0725` and builds the title from three strings via `InstanceHolder0797`. The two validation branches show a message through `InstanceHolder13715.ShowMessage`, passing the buttons from `InstanceHolder03113.Invoke()`. Nothing in these names says what any of them does, so each call forces a detour to the helper. The button helper is called as `Invoke`, `GetButtons` or `Call` depending on the file, which makes it worse.

The two-argument guard is the one call where I want the logic written out at the call site and not just renamed. It amounts to "these two values are not equal", so I write it as `!object.Equals(a, b)`. The sentinel it compares against gets a name that says what it is, `NullEntity.Entity`. Before I swap it, I still need to confirm in the helper's body that it is exactly a negated `object.Equals`. A reference comparison or a bare `!=` would behave differently when the entity type overrides `Equals` or the inequality operator.

I don't turn the second guard into `_jahresabschluss != null`, even though that reads more naturally. `!object.Equals(null, _jahresabschluss)` is true exactly when `_jahresabschluss` is not null, and it never calls an overloaded operator. Keeping the same form at every site also makes it obvious that this is one pattern, and avoids any subtle change if the type defines `!=`.

The other helpers are straight renames with the same arguments in the same order. `ElementEnabler.SetEnabled` still receives `EmbeddedData.ReadInt32(14536) != 0`. `ThreeValueConcat.Concat` still gets the two packed strings around the mode label, both for the title and for the invalid-date message. `MessageBoxDisplay.ShowMessage` still gets the same title, caption and icon values, and its buttons come from `OkButtonSet.GetButtons()`. The `SelectedIndex < EmbeddedData.ReadInt32(14496)` bound, the early returns, and the note that `DialogResult` is true in either case all stay untouched.

The same holders appear in other parts of the application. These include the template copy and update-check code, the settings and terminal-server paths, and the PDF menu handler, and each of them needs the same replacement. These include the owned message-box variant, the database placeholder, the nullable `HasValue` check, the visibility setter and the menu-item tag reader, which each get a descriptive name too. After that I still need to search for any remaining references to the old holders in files I haven't touched. The old classes should only be deleted once nothing uses them.

Tests should pin the behaviour rather than the names. Constructing the window with the empty-entity sentinel must leave the combo box selection alone, while a real client selects its GUID. Confirming with the selected index below the threshold, or with an empty or invalid date, must show a message and return without setting the selection properties. A null result must leave `SelectedMandant` and `SelectedJahresabschluss` unset. The window title must still be the two fixed parts around the current mode label.